In the algorithm compiler, the shared C# parse options sit in a static field named `Parse`. A field with a verb's name reads as though it were a method. That is confusing in calls like `CSharpSyntaxTree.ParseText(..., Parse, ...)`, and it sits awkwardly beside the `ParseUser` method. The field should have a name that clearly marks it as parse options, with no change in behaviour.

`AlgoCompiler` holds one `CSharpParseOptions` instance set to `LanguageVersion.Preview` in a private static readonly field called `Parse`. Two places use it. The first is the `Usings` syntax tree, built from the global usings text. The second is `ParseUser`, which parses the user's source as "Algo.cs". The name `Parse` looks like a method or a verb. At the call sites it reads as if an action were being passed in instead of a configuration object, and it sits right next to `ParseUser`, which really is a method. I'm renaming it to `ParseOptions`, which matches its type and the Roslyn parameter it fills.

The field is private, so the rename stays inside this class. Both references have to be updated: the `Usings` initializer and `ParseUser`. The language version and everything else about the options stay the same. The field is declared before `Usings`, so the order of static initialization is unaffected. Nothing outside the class can see the field, so there is nothing else to adjust. No new test is needed beyond confirming that the project builds and that existing compile tests still pass.